On a ForeignKeyRecord, handlers attached to ColumnChanged never run when a property is set. The setters raise only ColumnChanging before storing the value, and no notification follows the store. Code that binds to these records, or that reacts to edits after they land, does not hear about changes. Setting a property should tell listeners after the value is stored, the same way other tables do.

Right now each ForeignKeyRecord setter skips equal values, calls OnColumnChanging, and writes into the working snapshot. Nothing is raised after that. The ColumnChanged accessor even has a comment saying its handlers are not run by the setters. The result is that PropertyChanged and ColumnChanged stay quiet after a real edit. The cause is simply that the setters never reach an after-change hook. The shared entity base now provides SetModifiedState(name) for exactly this kind of table, whose setters raise neither PropertyChanged nor ColumnChanged. I want each setter to call that after the store. I don't want to hand-write PropertyChanged and OnColumnChanged calls in every setter. Routing through the base keeps the notification order and the modified-state bookkeeping the same as the other tables, and it avoids duplicated code that could drift.

Edge cases: the equality check still has to come first, so an equal value raises nothing at all. Copy, Clone and MakeCopyOf build instances through the setters, so they will now fire events on the new instances too. Those instances probably have no handlers yet, but this should be checked. I also need to look at whether snapshot loading or deserialization flags stop events during loading. Besides the setters, the file header and the ColumnChanged comment need updating. Tests should pin down these things: ColumnChanging comes before the store, and PropertyChanged and ColumnChanged come after it with the new value visible. An equal assignment raises nothing. CancelChanges still restores the AcceptChanges baseline.